Native plug-in hosts have no COM interface for asking the managed side for a named setting. Today the only option is to call an existing method through a managed wrapper. Plug-ins need to read a string setting by name over COM and get the raw HRESULT back, so a missing key can be told apart from an exception.

The namespace already declares a COM-visible interface whose method returns its string through an out BSTR parameter. Nothing lets a plug-in pull a named settings value, though. If I reuse that existing pattern without PreserveSig, the runtime turns every failure HRESULT into an exception on the managed side. A caller that only wants to probe for a key then has to catch those exceptions to learn a setting is absent. So I am adding a separate IUnknown-based interface, IPluginSettings, with a single ReadString method marked PreserveSig. It returns an Int32 status and passes the name in and the value out as BSTRs, which keeps string ownership explicit for native callers.

I am giving it a fresh Guid so it cannot collide with the existing interface. The implementer probably still needs a look: on a miss it should return a failure code and leave the out value null. A test should check that a known key returns S_OK with the correct string, and that an unknown key returns a failure HRESULT without throwing.